The player label code and its related label and downed-marker code still have bare magic numbers. Examples are the fake-player look-at fallback range of 8, the 45° angle widening, and the 0.95 host-crown size ratio, which is written twice. These literals hide what the values mean and can drift from the values the rest of the code uses. Each tuning value should be named and kept in one place, with behaviour unchanged.

For fake players with no vanilla state, PlayerLabel simulates the look-at check. It takes IsLookedAt.VisibilityDistance and uses 8f instead when that value is at or below 0.01. It then locks only when the player is in range and the angle is under 45f plus the closeness fraction times 45f/1f. The "(45f / 1f)" form is unclear and hides what the number is for. Both host-crown sizing paths also fall back to nameSize * 0.95f when no usable pixel size or scale exists, so the same ratio lives in two places. I'll add SimFallbackDistance, SimAngle and SimAngleDistRatio for the simulation, and they must keep the values 8, 45 and 45. Both crown fallbacks will read Configuration.HostCrownSizeRatio, which must equal 0.95.

Related files get the same treatment. The downed marker's dead-marker duration, edge inset, shadow alpha, breath period and minimum alpha, and ring inner radius all move to named values. The edge inset used to borrow DownedTotalSeconds as a pixel count, and the config's LineGap default moves to LineSpacingPercent. I'm not turning these into user settings, because the values are internal tuning. Probably the new names need to be const where they are used in const contexts such as the breath period.

A test should pin down that outputs do not change. Locking at distance 4 of range 8 should still happen at about 67.5°. A fallback distance of 0 should still give 8. The crown size should still be 0.95× the name size.